The Mini XMenus installer registers a custom Explorer menu DLL much as regasm does. It registers the MiniXMenus library and the menu DLL as whole assemblies, one after the other. If the first step fails, the second is never tried. Nothing restarts Explorer after an install, so new menu items do not appear.

Installing should register only the menu classes in the custom DLL, with their CLSID entries and their own registration hooks. It should then restart Explorer. Uninstalling should remove those entries again. Any failure should come back as a message, leave nothing half-registered, and never crash the installer.

Today `AssemblyRegistrar.Register` loads each path with `Assembly.LoadFile` and passes it to `RegistrationServices.RegisterAssembly` with `SetCodeBase`. `Unregister` mirrors this with `UnregisterAssembly`. Both catch any exception and return its message, or null on success. The class is marked `[Serializable]` as well as deriving from `MarshalByRefObject`. That is contradictory for something meant to run behind a proxy in a separate domain, so the attribute goes. The doc comment should explain that the proxy matters because the "Registrar" domain is unloaded after each call, which releases the loaded libraries. How the caller creates and unloads that domain still needs a look.

The real problem is that blanket assembly registration is the wrong unit of work. It registers every COM-visible type in the MiniXMenus library too. It also gives no control over which classes become shell menus. `LoadFile` also does not resolve the menu DLL's dependency on MiniXMenus from the DLL's own folder. So I am moving the work into a static helper. It loads with `LoadFrom` and finds exported, non-abstract types that carry a `[Guid]` and derive from `MiniTools.UI.Explorer.MtExplorerContextMenu`. It writes each type's CLSID and InprocServer32 values, including a CodeBase for the menu DLL, then invokes its `[ComRegisterFunction]`. Unregistering calls `[ComUnregisterFunction]` and deletes the CLSID tree.

`Register` then restarts Explorer. It loads the library named by the first assembly from the folder of the first path and calls `MtExplorer.Restart` by reflection. `Unregister` does not restart Explorer itself. The parameter positions stay the same as before: the MiniXMenus library comes first and the menu DLL second, so callers keep their argument order. The other installer code referring to `LorveNor.UI.Explorer` must move to `MiniTools.UI.Explorer` to match the type names looked up here.

Edge cases follow from the catch-all. A missing menu DLL makes `LoadFrom` throw before any registry write, so a message comes back. A missing MiniXMenus makes `Unregister` fail the same way. A copy of the menu DLL without MiniXMenus beside it should register nothing.

Tests should run the installer exe with `/i` and check the InprocServer32 "Class" value for the known CLSID. They should also check that the context-menu handler key, written by the class's own register function, exists. After `/u`, both keys should be gone. Further tests should check that `/?` prints usage, that the isolated copy leaves no CLSID behind, and that `Register` and `Unregister` return non-null for missing files.